When the vault locks while an approval prompt is still on screen, the locked-state endpoint should take over the approver pipe's name at once and keep answering there. Off Windows it does not reliably do so: the connection the unlocked listener is still serving holds an instance of the same name, and that clashes with the locked endpoint. Clients that connect after the prompt closes should still get the locked "no reply", and the lock should still be recorded. The pipe tests should cover this case too.

Today the approver pipe tests cover a granted request, a denied request, and a holder that hangs up as a locked vault's pipe does. They do not cover a lock that arrives while a request is still waiting on the prompt. In that case the vault's ApproverListener stops, but the connection it is serving stays open until the prompt resolves. Meanwhile the locked endpoint starts listening on the same pipe name.

The cause is in how KnockListener creates its server instances. AnswerOnInstanceAsync builds each NamedPipeServerStream with a limit of one instance. The doc comment on Create says the limit is 1 off Windows and unlimited on Windows. On Unix a named pipe is a socket, and the name's socket goes with the last instance that holds it. So while the old listener's connection still holds an instance of the name, a locked endpoint limited to one instance cannot share the name cleanly. Probably it either fails to take the name or loses the socket when that old connection ends. Either way, the next client after the prompt closes does not reach the locked endpoint.

The fix I want is to drop the limit of one in AnswerOnInstanceAsync and pass NamedPipeServerStream.MaxAllowedServerInstances. Then the locked endpoint's instance can live next to the old listener's instance and outlive it. An inline comment should say why, because the limit of one looks like a deliberate choice. I could instead make the lock wait until the listener's in-flight connections have drained. That would tie locking to however long a prompt stays up, though, and would leave clients with no endpoint in the gap. Lifting the instance limit fixes the problem where it starts. The doc comment on Create also has to change, since it would no longer match: every instance is now created with no limit. I should still check whether anything else relies on one instance per name off Windows, such as detecting a second app already holding the name. I have not confirmed that yet.

To test this, the AskAsync helper needs two optional parameters. One is a pipe name, so the test knows the name the listener used. The other is a callback that runs while the request is still pending, so the helper must start RequestAsync, run the callback, and only then await the reply. ScriptedChannel also needs a way to hold its answer: an optional Task<ApprovalAnswer> that it returns instead of a completed answer. It should still record what it was shown, so the test can tell the prompt is up.

The new test works like this. It spins until the channel has shown exactly one prompt. It then disposes the listener and starts LockedAppEndpoint.Listen on the same name, with a knock counter and an error callback that fails the test. After that it resolves the held prompt as Cancelled. Once AskAsync returns, a fresh ApproverClient connects to the name. Its AttachAsync must return null, as the existing locked-holder test expects, and the knock count must be exactly one. That proves the locked endpoint, not a stale socket, answered.

Edge cases: the spin wait needs a bound, and I will use five seconds like the connect timeouts already in the file. The locked endpoint must be disposed even if an assertion fails, so it goes in a using block. The error callback turning into a failed assertion also catches the case where Listen itself reports that it could not take the name. I will update the file header to mention the new scenario.